Our Blueprint action behaviours turn their text parameters into vectors, floats, ints, bools and colours through a Blueprint-local TypeConversion helper. The shared platform already offers the same conversions, and we want one parsing path instead of two. Please move the actions, starting with UGUI_ANIMATION and including the animation, colour, material and anchored-position actions, onto the platform conversions. Blueprint configurations that parse correctly today must keep parsing to the same values. Malformed parameters must still be caught and reported through the existing error messages.

Today UGUI_ANIMATION reads its parameter array in a few steps. It chooses how to parse para_array[2] from the operation named in para_array[1]. "平移" and "旋转" parse as a Vector3, "透明" as a float and "颜色" as a colour, and an earlier branch parses a Vector2. When the time in para_array[3] is not a variable reference, it is parsed as a float. The loop count in para_array[4] is always parsed as an int literal. Every call goes through TypeConversion and follows one contract. A bool starts at true and is passed by ref. The helper clears it when the text does not convert, and the action then logs its own error message.

What I need is for these conversions to come from Motion_Compute in Motion.MotionPlatform, so the Blueprint actions stop depending on a separate conversion layer. The platform methods appear to take the same shape, a string plus a ref bool. That means I can keep the flag handling and the LogError branches exactly as they are and change only the class being called. Each file also needs the Motion.MotionPlatform using directive. I could instead make TypeConversion forward to Motion_Compute and leave the callers alone. That would hide the dependency and keep a redundant class alive, so I prefer calling the platform directly.

Two details have to hold for the swap to change no behaviour. First, Motion_Compute must honour the same ref contract. It should only ever clear the flag, and it should never set it to true or leave it untouched on bad input, or malformed text would pass silently. Second, its return types must match what the callers expect. UGUI_ANIMATION casts results explicitly to BlueVector2, BlueVector3, BlueFloat and BlueColor, and probably relies on conversions from the Unity types. Other actions assign directly into .Value on BlueColor and similar fields, while UGUI_ANIMATION assigns _loopCount without a cast. I still need to check number formatting too: decimal separators, whitespace, and the colour string syntax the existing configs use.

The same swap applies across the other actions that use these helpers. These include Animation_Play and Animator_Play for wrap type, speed and sequence. They also include SET_MATERIAL_COLOR, GET_COLOR_RGBA, SET_BACKGROUND_COLOR, UGUI_SET_ANCHOREDPOSITION and the other colour setter. Once they are converted, I should search the project for any remaining TypeConversion references before deciding whether the old class can go.

A test should run each conversion kind over representative valid strings and confirm the values match what TypeConversion produced. It should also run malformed strings and confirm the flag comes back false, so each action reaches its error branch. For UGUI_ANIMATION in particular, I want each operation branch and the literal loop count covered.